The code-behind for the frequency-setting window (Window11) is hard to read and search. Several names are misspelled or meaningless: the paste menu item is called "Past", the context-menu setup method is "initcontex", the source-control byte is "SourCedata", and the frequency-unit handlers are numbered (_Click, _Click_1 through _Click_3), so you can't tell which one sets Hz, KHz, MHz or GHz. There are also leftover using directives and a redundant ToString call. Clean up this naming and clutter so the file is easier to maintain. Nothing the window does should change.

This window's code-behind works, but its names fight the reader. The paste item is `menuItemPast` and its handler is `MenuItemPast_Click`. The setup routine called from the constructor is `initcontex`. The byte that collects the W0 source-control bits is `SourCedata`, with an odd capital C in the middle. The unit-selection handlers for the channel and receiver panels are `CHMenuItem_Click`, `CHMenuItem_Click_1`, `_Click_2`, `_Click_3` and their `RXCHMenuItem_*` twins. Which suffix means which unit only shows inside each body: Hz, KHz, MHz and GHz in that order. Anyone hooking up or debugging a unit menu has to open each method to find out.

I want a pure rename and tidy-up with no behaviour change. I'll rename `menuItemPast` to `menuItemPaste` and its handler to `MenuItemPaste_Click`. `initcontex` becomes `InitMenuContext`, and `SourCedata` becomes `SourceData`. The unit handlers get the unit in their names: `CHMenuItem_Hz_Click`, `_KHz_Click`, `_MHz_Click`, `_GHz_Click`, and the same for the RX set. While I'm in the file, I'll drop `using System.Windows.Ink`, which appears unused, and `using freqset`, which is redundant because the class already lives in `namespace freqset`. I'll also drop the `.ToString()` on `System.Environment.CurrentDirectory`, since that property is already a string.

The code does invite a bigger refactor. The six checkbox handlers (Generater, Mixer1, Filter, MiXer2, Receive1, Receive2) are near copies that differ only in the OR mask and the AND mask, and could share a helper. The four unit handlers per panel could collapse into one handler that reads the unit from the sender. I'm not doing either here. Folding them means rewiring the markup and reasoning about each handler's extra local state, such as the `int err` some of them declare. A rename-only change is something a reviewer can confirm line by line, so I keep the structure and only change identifiers.

The main risk is the event handlers. `MenuItemPaste_Click` and the `menuItemStep` wiring are attached in code inside `InitMenuContext`, so the compiler checks them. The `CHMenuItem_*` and `RXCHMenuItem_*` handlers have no code-side subscription here, so they are probably wired from `Click` attributes in the window's XAML. Those attributes must be renamed to the new handler names. Otherwise the markup compile fails, or a menu stops responding. I need to search the XAML for every old name before building. Removing `System.Windows.Ink` is only fine if nothing in the file uses an Ink type, and the build will confirm that. Renaming `SourCedata` must be complete: any missed use fails to compile rather than silently splitting into two fields, which is reassuring.

I also have to make sure the renamed field keeps exactly the same bit operations. Each of the six toggles keeps its own set and clear masks: 0x01/0xFE, 0x02/0xFD, 0x04/0xFB, 0x08/0xF7, 0x10/0xEF and 0x20/0xDF. ALL still sets the byte to 0xff or clears it. `SourceCtr_N` still gets the same arguments. The paste menu keeps its header text "粘贴    CTRL+V" and its styling.

To verify, I'd first check that the project builds, markup included. Then I'd click through the window. Each unit menu item on both the channel and RX panels should set its `Frequency_Unit` header to the matching unit and refresh the display. The paste context-menu entry should still paste into the text box. Toggling each source checkbox should send the same byte to the module as before.